When a cancellation token is passed to the repository's GetSingleAsync, it stays attached to the client after the query finishes. Later commands on that client then inherit it, and cancelling the token can break unrelated work. The token should apply only to that one query.

Today GetSingleAsync puts the token on the shared Context.Ado.CancellationToken, builds the ordered queryable, and returns the SingleAsync task directly. Nothing ever clears the token, so every later command on that client runs under a token that belonged to one finished call. Cancelling that token afterwards can then fail unrelated queries. The existing comment even says so.

I'm keeping the approach of setting the token on Ado rather than passing it to SingleAsync. I'll make the method async, await SingleAsync inside a try, and reset the token to default in a finally block, so it is cleared after a result, an exception or a cancellation. The comment needs rewriting to match. One thing still needs a look: if two calls overlap on the same client, one call's reset could clear the other's token. The repository test should run GetSingleAsync with a live token, check it returns "c", then cancel the source and confirm that later repository calls on the same client, such as GetPageList, still succeed.